Tapping a lone piece that matches nothing makes the match hint disappear, and it never comes back. A player who is stuck after a wasted tap gets no further guidance. After the usual idle wait, the hint should reappear as it does before any tap.

In MatchTipsManager, Start calls Stop, then sets m_IsStart to true and resets m_Timer. Stop on its own sets m_IsStart to false and puts the hinted pieces back to their idle look. A tap that clears nothing probably goes through Stop only, so the idle count is switched off and nothing starts it again. I'll make Stop itself restart the count: it sets m_IsStart true and zeroes m_Timer before resetting the blockers, and Start reduces to a call to Stop. I prefer this to finding every tap path and adding a Start call after it. I still need to check whether any caller relies on Stop really halting the tips, for example at level end or on a successful clear.

In the test I find a tiled whose CheckSameTiled group has exactly one member and tap it. I assert the piece count stays at 100, so nothing was cleared. After "wait 3.1" I assert the screen dump contains "playing Anim_Select", which shows the tip is back.